The configuration form's Front Office tab loses its dropdown picks. When I choose a default folio, nationality, country and state and press OK, they seem to save. But on reopening, those boxes come up empty, and a second OK overwrites the stored values. The user-role grid has a related problem: a clerk's unticked operations appear to hold no value at all, so saving the rights does not reliably record them as not granted. Picks should survive a reopen and a resave, and every operation should be stored for every clerk.

On save, the Front Office tab writes the selected IDs into FO_Config: Def_Folio, Nationality, Country and State. With no folio chosen it stores "0". On load it reads each of those columns back and assigns dr[...].ToString() to the combo's SelectedValue. It then copies the selected item's text into the box, or blank if nothing is selected. The combos are probably bound with the integer ID column as ValueMember. Setting SelectedValue to a string then finds no item, because the binding compares values and a string never equals an Int32. SelectedItem stays null, the text is cleared, and the next OK stores "0" or blank over the real ID. The existing comment about "0" selecting an item only with a matching value hints at the same mismatch.

The fix is to convert the stored value with Convert.ToInt32 before assigning SelectedValue, for all four combos, and to reword the comment to talk about a matching ID. I could instead change the binding so the value member is a string, or search the items for matching text. But the stored columns hold IDs, and text could repeat across geography rows. Converting at the point of assignment keeps the binding as it is. The existing ToString() != "" guard still protects the conversion from an empty column. A stored 0 converts cleanly and simply selects nothing, which is what "no folio" should mean.

The user-role form builds a DataTable with one bool column per non-admin user. A new row leaves those cells null. The load loop only overwrites a cell when POS_USER_RIGHT has a matching row, so a first-time clerk has null cells everywhere. On Mono, a null check cell is formatted as DBNull, so the save path probably reads something that is neither true nor false for unticked operations. I'll give each user column a DefaultValue of false so every cell starts as a real boolean, and update the load-loop comment to say an unmatched cell keeps its default false. Coercing nulls wherever the cells are read would also work, but it would have to be repeated at every reader. The default fixes it once, at the source.

There are edge cases I need to keep in mind. The column-header click that ticks a whole clerk column should still toggle: one click sets every row true, and a second click clears them again. Existing rights rows still override the default. Where several rows match, the last one read still decides, as before.

The J24 test should insert a folio and a nationality, country and state into POS_GEOGRAPHY. It should pick each one by exact text, press OK, reopen, and check that each combo shows its pick. It should then press OK a second time and confirm that FO_Config's State and Def_Folio still equal the inserted IDs, and that App_Date is unchanged. The trailing f.Close() probably goes, since the form is already hidden after OK.

The user-role test should click the CFCLERK header twice and assert the whole column ticks after the first click. It should then tick Checkin alone and require that Ok reports nothing. Finally it should check that POS_USER_RIGHT holds 13 rows for CFCLERK, with only CI granted (AD=1).